The docked data view bar has lifecycle problems. When the application is unloaded, the bar window and the manager's pointer to it are left behind, so a window can outlive the code that owns it. The bar is also docked before its rows view and working database are set up. The data view should be fully initialised before it appears, and it should be cleaned up properly on unload.

At the moment, the open command constructs a CConDataView, creates its window with CWnd_Create, and calls CAdUiDockControlBar_DockControlBar right away. That happens before the rows frame and rows view are created, and before m_pRowsView, m_pDataViewDatabase and CConDataViewManager_m_pView are assigned. Docking probably triggers layout or paint on the bar. If so, the bar can run while those members are still unset and the manager has no record of it. I'll move the dock call to just after CConDataViewManager_m_pView is assigned, so the view is complete before it is docked.

On kUnloadAppMsg the code removes the link and label reactors and destroys the editor reactor, but it never deals with the view. I'll add a step before the reactor removal: if CConDataViewManager_m_pView is non-null, call DestroyWindow on the HWND stored at offset 32, which is the same offset used to pass the frame's handle to CWnd_Create. Then I'll null the pointer. The null check covers an unload when no view was ever opened. Clearing the pointer means a later unload or reopen won't touch a stale window. I still need to check whether window destruction frees the C++ object, or whether it leaks. A test should open the view, then unload, and confirm that the window is gone and the pointer is null. It should also confirm that unloading without ever opening the view does nothing.